The real-time VMR processing code has misleading names that make the call-data flow hard to follow. In the packet dispatcher, the flag that marks a direct call (empty ConferenceId) is named as if it meant something else. In the VMR packet processor, the result that signals a VMR ended is named after invites. A local in the channel lookup carries a cryptic name. The JSON helper also builds its output through a needless extra copy. I want these names to say what the values mean and the helper simplified, with no change in behaviour.

The code now branches on string.IsNullOrEmpty(callDataPacket.ConnectionInfo.ConferenceId). The comment right above it says an empty ConferenceId means a direct call, and the log line in that branch says "Received data for Skype direct call id". But the variable is named isVmpData, which reads as though it flags some kind of VMR-type data. Anyone reading the condition has to check the comment to learn that true means direct call. Renaming it isDirectCallData makes the code agree with the comment and the log text.

ProcessVmrDataPacket has the same problem. It returns a bool named isInviteReceived, but the only assignment comes from ProcessEndedTypeDataPacket, ORed with the previous value. The comment there says the OR keeps the result true once any Ended item has removed the VMR, and that the caller then sends a key frame. So the value means "some VMR ended in this packet", not "an invite arrived". Calling it isVmrEnded matches how it is set and what the caller does with it. In the channel lookup, the StartOrUpdateType cast is held in sbType, a name that says nothing. startOrUpdate reads better next to the type checks around it. All of these are local names only, so no callers or signatures change.

ToJson writes through a Newtonsoft serializer set to ignore nulls into a StringWriter. It then copies writer.ToString() into a StringBuilder and returns sb.ToString(). The StringBuilder adds nothing. Returning writer.ToString() directly gives the same string without the copy. Once the StringBuilder is gone, nothing left in the file appears to need System.Text, but I still need to check the rest of the file for other Text types before removing that using. The null-handling settings stay as they are, so fields that are set to null are still left out of the uploaded frame.

The other real-time handlers are getting a similar cleanup. There, vmr1 becomes changedVmrs, the generic frame type named ba becomes BjnDetailFrame, and bug-number tags are dropped from comments. I keep this file consistent with that and change no logic. Renaming ba is a type rename, so its definition and every place that uses it have to change together. That part lives outside this file and still needs a check that nothing else refers to the old name.

Since none of this should change behaviour, tests should pin down that it stays the same. ToJson should give the same output as before, with null members left out. A packet with an empty ConferenceId should still go down the direct-call path. A VMR packet with an Ended item should still return true, and keep returning true when later items in the same packet return false. The build itself should confirm that the unused using was the only dependency on System.Text.